The code that locates a project's simulation .sdf file is hard to follow because its local names say nothing: a boolean is called `flag` and a loop variable `iDocument`. Readers have to trace the loop to learn what they mean. Rename them so the lookup reads clearly, and leave its behaviour exactly as it is.

The method first builds a candidate path in a "Simulation" folder beside the project file, with the project file name changed to ".sdf". It sets a boolean from File.Exists on that path. It then loops over the project's generated documents, stopping once the boolean is true. In each pass it compares the candidate path to the document's DM_FullPath() using CurrentCultureIgnoreCase. If nothing matches, it falls back to the output path. The boolean is named `flag` and the document `iDocument`, so the intent is only clear from the comments. I'll rename them to `sdfFound` and `generatedDocument`, which matches the comments and the DM_GeneratedDocuments call.

This is a pure rename. The loop condition, the comparison mode, the early exit and the fallback stay the same. All uses are local to this block, so nothing else needs to change. I'll still check that `sdfFound` does not clash with another local or a member in the enclosing method. Existing tests of the resolution order should pass unchanged: file on disk, then a generated-document match, then the output path.